Each panel in JyqControls repeats the same setup boilerplate. In the constructor it sets the default size, hooks resize, applies the skin background colour and scaling, then runs one initial layout. In ctr_show it fills the editor area. Because these copies can drift apart, the behaviour should live in one shared place, and every panel should keep acting exactly as it does now.

Right now every panel ends its constructor with the same five statements. It sets Size to 300×600 and attaches its own ctr_Resize to Resize. It calls ModelData.setting.setBackColor and CWidgetScale.scaleWidget(this, false, 1), then invokes ctr_Resize(null, null) once. In ctr_show, each panel sets Anchor on all four sides and copies Parent.ClientRectangle into Bounds before doing its own work. I'll move both sequences into protected helpers on the shared base class, the one that declares the virtual ctr_show. Each panel still has its own layout routine, so the init helper takes the resize handler as an EventHandler rather than relying on a virtual method. That leaves the existing handlers untouched.

The base file needs System.Drawing, the Models namespace and the Tools namespace. I must keep the order the same: sizing happens before colour, scaling comes after that, and the initial layout runs last. Parent can still be null inside fillParent, same as before. A test should check that a new panel has its handler attached and is laid out once. It should also check that after being shown, each panel fills its parent's client area and is anchored on all four sides.